The conversation UI's selected-item field is named as though it held an inventory slot index, but it actually holds an item ID read from the inventory. The misleading name invites bugs where someone treats it as a slot position. Rename it so it reflects what it stores, with no change in behaviour.

In InGameConversationUIController, OnItemSelected receives a slot index. It looks up InventoryManager.m_singleton.m_inventory[index] and stores the result in m_selectedItemIndex. It then passes that same value to ItemManager.GetItemByID. So the field holds an item ID, not a position in the inventory. The name says the opposite, which makes it easy for the next person to index m_inventory with it again or compare it against the index parameter. I'm renaming it to m_selectedItemID. I'm not changing how the selection is stored, for example by keeping only m_selectedItem, because that would be a behavioural change and go beyond a clarity fix.

The field appears in four places: the declaration, the reset to -1 next to m_selectedItem = null before PerformCharacterResponseToNode, and the assignment and the GetItemByID call in OnItemSelected. The -1 sentinel still means "nothing selected" and stays as it is. The field is private by default, so no other file should reference it. I'll still search for any remaining m_selectedItemIndex uses, including string-based references. A test should confirm that selecting a slot resolves the same Item as before and that advancing the node clears the selection.